When a repository is added or updated, browser clients don't get the repository-updated push under the expected name. The hub sends it as "RepositoryUpdatedd", so handlers listening for "RepositoryUpdated" never fire. The push should go out as "RepositoryUpdated", and a test should prove it arrives.

Right now StatusHub.OnRepositoryUpdated broadcasts through Clients.All.RepositoryUpdatedd(repository). A comment above it tells browser code to subscribe under that doubled-d name, which makes the typo part of the contract. Clients.All is dynamic, so the misspelled method compiles without complaint and the mistake is only visible at runtime. I'll rename the call to RepositoryUpdated and remove the comment, since it only existed to explain the typo. Any browser scripts that subscribe to the old name probably need the same rename, and I still have to look for them.

To pin this down, I'll extend the repository configuration test. After the first successful POST of the "Folder" repository, I post it again inside _host.Listen(pushes). Then I wait up to 30 seconds with HostProcess.WaitFor until the captured stream contains "\"Method\":\"RepositoryUpdated\"". Checking for the exact method text means a misspelled name makes the test fail instead of passing quietly.